The query window code contains several explicit casts that add nothing. The code casts the result of `btnOpen.GetMenu()` to `ItemsControl` before reading `Items`, and it casts the module parameters provider to `ParameterEditorBase` inside the `ParametersProvider` property. These casts make the code noisier and harder to read, and they suggest a type mismatch that does not exist. The goal is cleaner code that behaves exactly the same: the same recent-queries menu handling and the same parameter provider selection.

In the query window, `btnOpen.GetMenu()` is wrapped in `((ItemsControl)...)` in three places. Two are where the recent-queries menu gets attached and detached from `Global.RecentQueriesManager` during load and teardown. The third is the `Items.Contains` check in the recent-queries click handler. I believe `GetMenu()` already returns something that exposes `Items`, so the cast only adds clutter. Before relying on that I should confirm the declared return type. If it returns a plain `object` or `FrameworkElement`, dropping the cast will not compile, and the cast would be doing real work.

The `ParametersProvider` getter uses a conditional that picks between `_queryParametersProvider` and `_moduleParametersProvider`. It casts the second branch to `ParameterEditorBase`. That cast is only needed when neither operand converts to the other's type. The property's declared type is `ParameterEditorBase`, and I expect both fields are declared as that type or as subclasses where one converts to the other. If they are sibling subclasses with no conversion between them, the cast is required and has to stay. I'll check the field declarations before removing it.

This is the same tidy-up that goes with dropping redundant casts elsewhere, such as the `TabItem` cast in the `SingleOrDefault` predicate after `OfType<TabItem>()` and the `ObjectWrapPanel` and `FrameworkElement` casts in the charting code. None of these changes alter runtime behaviour, because an identity or upcast has no effect on the value. The compiler is the real test here. Beyond that, a smoke check should confirm that opening a recent query from the dropdown still loads it, and that closing the window still unhooks the menu and the `MenuClick` handler.